Hydraulic power per area values entered or shown in kW/m^2 come out slightly off from their hp/in^2 equivalents. The metric-to-imperial factor for power density needs to match the true relationship between the two units, so that metric users see the same results as imperial users.

PowerToImperial currently maps "kW/m^2" to 1 / 1155.96, meaning 1155.96 kW/m^2 is taken as one hp/in^2. Working it out from the standard definitions, 1 mechanical hp is about 0.7457 kW and 1 in^2 is exactly 0.00064516 m^2. That gives roughly 1155.84 kW/m^2 per hp/in^2, so the current divisor is a little too large. Every metric power-density figure is therefore slightly understated when converted to imperial, and slightly overstated going the other way if this dictionary is also used to convert back, which I still need to check.

I keep the reciprocal-literal form instead of deriving the value from kW-per-hp and area constants, because the neighbouring dictionaries all use plain literal factors and nothing in this code defines those base constants. The fix is just the corrected divisor, 1155.84. A test should check that 1155.84 kW/m^2 converts to about 1 hp/in^2 within a tight tolerance, and that a round trip through both directions returns the original value.